The fragment-wrapping code that parses a record's XML string into a node stores the wrapped text in a throwaway local, `s1`, used only once. The name says nothing. Tidy it so the wrapping reads as part of building the reader, without changing parsing behaviour.

Today the code formats `s` inside a `<tempNodeForWrap>` element, stores the result in `s1`, and hands it to a `StringReader` for an `XmlTextReader` that shares `nameTable` and uses `WhitespaceHandling.Significant`. `document.ReadNode(reader)` then returns the wrapper element, and per the comments only its first child is kept. `s1` is read exactly once, and its name collides visually with `s`, which makes the block harder to scan.

I'll inline the `String.Format` call into the `StringReader` constructor and drop the local. The alternative is renaming `s1` to something descriptive, but a rename still leaves a one-use temporary. Inlining keeps the wrapper tag text beside the reader that consumes it. Nothing observable changes: the same string and reader settings, and the same `using` scope and disposal. Existing tests on fragment parsing, such as text plus an element, or whitespace-only content, should still pass unchanged. No new test is needed beyond confirming that the first wrapped child is still returned.